In the Spawner's rare-rock branch, one random roll lives in two variables, `z` and `y`. The diamond check reads one and the Btc and gold checks read the other. This makes readers wonder whether the tiers use separate rolls. I want one clearly named roll, with the same spawn odds as today.

Today the rare branch declares `y = 0` and then sets `z = y = Random.Range(0, 200)`, so both hold the same value. The chain tests `z >= 196` for the diamond and `y >= 135` and `y >= 80` for Btc and gold, and teal is the fallback below 80. Because the two names alias one roll, the behaviour is correct. But anyone reading it has to check the chained assignment to see that, and the split names suggest independent rolls. A later edit could easily turn it into two `Random.Range` calls and change the distribution without anyone noticing.

I will collapse it into a single local, `Roll`, and use it in every comparison. I will also shorten the comment to one line that states the bands. The thresholds 196, 135 and 80 and the range 0–199 stay exactly as they are, so each band's odds stay the same. Nothing outside this block refers to `y` or `z`, so nothing else needs to change. A test would be a seeded roll at each boundary (195/196, 134/135, 79/80) to confirm the right prefab is spawned.